In the word-doc pattern editor, clicking the add-calc button with no row selected in the main grid, or the delete-calc button with no parent or calc row selected, throws instead of doing nothing. Both buttons should quietly do nothing when their selection is missing.

Both click handlers read their selection with an `as` cast. `btnAddCalc_Click` takes `dgMain.SelectedItem` as a `ParametrsIntegration` and then works out the next Sort from that parent's non-deleted calcs. The delete handler also takes `dgMainChilds.SelectedItem` as a `ParametrsIntegrationCalc` and calls `SetDeletedOrDetachedState()` on it. When nothing is selected, or the selected item is some other type, the cast gives null. The first dereference then throws a NullReferenceException. That is easy to hit, because the buttons are probably enabled whether or not a row is selected.

The simplest fix is an early return right after the casts. In the delete handler the return fires if either the parent or the calc is null. I could disable the buttons through bindings instead, but that touches the XAML and still leaves the handlers open to other ways of being invoked. The guard is local and cannot be bypassed. A test should click each button with no selection and confirm there is no exception, no new or marked calc, and no change to ChangesCount.